Several UI scripts have names that no longer match what the code does. In the dropdown auto-scroll behaviour, the handler is named as if it runs on a one-fifth-second tick, but it is subscribed to the non-pause tick. The selected object is held in a misspelled variable, "helptranform". Related scripts have similar problems: a legend update is called "OneHerz", and a player count is stored in "TempBots". These names mislead readers. I want names that describe the code accurately, with no change in behaviour.

In DropdownAutoScroll, OnEnable subscribes a handler to SGP.TickingMachine.TickNonPause and OnDisable unsubscribes it. The handler's name, NoPause_OneFifthSecTick, claims a cadence that the event it listens to does not promise. Whatever TickNonPause's rate is, the name should say which event it is without claiming a rate, so I'll call it NoPauseTick. Inside the handler, the current selected GameObject goes into a local called helptranform. That name is misspelled and wrong, because the value is a GameObject, not a Transform. Renaming it to selected makes the IsChildOf check, the parent lookup and the sibling-index comparison read naturally. The method is private, so only this class refers to it. Still, the += in OnEnable and the -= in OnDisable must name the same method, or the unsubscribe silently fails and the handler leaks.

I considered going further, since the code suggests it. The "Item " check reads EventSystem.current.currentSelectedGameObject again instead of the local, and the scrollbar lookup by name across the whole scene is fragile. Changing either would alter behaviour, so I'm keeping this a pure rename. In the same spirit, InputLegendController's OneHerzUpdate becomes OneFifthSecUpdate, matching the NP_OneFifthSecTick event it actually subscribes to. ChangePlayers' TempBots becomes TempPlayers, because it holds the result of mainMenuController.ChangePlayers. A check only needs to confirm that the project compiles, that enabling and disabling the dropdown still subscribes and unsubscribes cleanly, and that the selected item still auto-scrolls.